The code misspells "enemies" in identifiers. The Player's bomb-handling code uses a local array named `enemys`, and the game controller's spawning coroutine is named `InstanceEnermies`. These typos make the code harder to read and search. I want them spelled correctly, and gameplay must not change: bombs still clear enemies and bots, and enemies keep spawning as before.

Player handles a "bomb" tag in two places, and both have the same block. It plays `clipBom`, collects objects tagged "enemies" into `enemys` and objects tagged "bot" into `bots`, sets `countItem` from `enemys.Length`, and destroys each enemy with a bomb effect. The local is only a variable name, so I rename it to `enemies` everywhere it appears in both blocks: the declaration, the null check, the `countItem` assignment and the foreach. I leave the tag strings "enemies" and "bot" alone, because they must match the tags set in the scene. I also leave the logic alone, including the `||` null check and the comment saying bots are destroyed but not counted. The rename is purely cosmetic.

In the controller, the coroutine `InstanceEnermies` is started from setup and then restarts itself at its end. Its name is referenced in both places, so both call sites have to change together with the method name. Otherwise the project won't compile. If anything else starts it by a string name, for example `StartCoroutine("InstanceEnermies")`, that still needs a check, because a string reference would fail silently at runtime instead of at compile time. There is no behaviour to test beyond the project building and enemies still spawning. A quick play check that picking up a bomb clears enemies is enough.